The events manager in the alarms engine still refers to logging-source and redundancy-status names that the rest of the engine has moved away from. Its sibling alarm and event managers are being brought onto one common set of names, so this file falls out of step and will probably stop building. Its log entries would also be filed under a different source than the other alarm components. I want this file to use the shared names so that it builds with the others and its logs group with the rest of alarm handling. The redundancy rules for when a server writes events to disk and to the database must stay exactly as they are now.

Today this events manager logs everything under RuntimeSource.EventsManager. That covers filename assembly failures, debug traces for disk and database writes, the error raised when an event has no database item, and exceptions from reading and merging alarm history files. It also makes two redundancy decisions based on RedundancyHelper.ServerStatus. In the disk writer, a redundant app returns early only when the status is NotOperative. In the database writer, it returns early when the status is Aligning, NotOperative or Backup, so only the active server inserts into the shared "ev" table.

The need comes from consolidating the enums. The other alarm and event managers are moving from a mix of spellings to one vocabulary: alarms, AlarmsEngine and Engine on the logging side, and secondary, Standby, Synchronizing and stopped on the status side. On the logging side the siblings end up on RuntimeSource.Alarm, or RuntimeSource.System in one manager. On the status side they end up on StandBy, Switching, NotAvailable and NotConfigured. Once the old members are gone, this file's references probably won't compile. Even without that, logging under a separate source splits alarm-subsystem logs in two.

For the logging source I'm choosing RuntimeSource.Alarm, because most of the siblings use it for the same kinds of messages. I'm applying it to every log call in the file, including the local `source` variable in the database failure branch. Message text, severities and StringTable keys stay as they are, and the messages still say "EventsManager AssembleFilename" and so on.

For status I'm mapping by meaning, following the comments next to each check. NotOperative becomes NotAvailable, Aligning becomes Switching, and Backup becomes StandBy, the same correspondence the sibling managers use. The point is to rename only, not to change policy. The disk guard therefore still skips only the unavailable server, so standby and switching servers keep writing files, as its comment says. The database guard still skips exactly three states: switching, unavailable and standby. I notice that each sibling's disk guard skips StandBy instead, and one sibling's database guard includes NotConfigured. I'm not copying either. Changing which servers write history is a separate behavioural question and deserves a look of its own, not a side effect of a rename. The existing comments use the older wording ("backup", "aligning", "non-operative"). They still describe the intent correctly, so I'll leave them, though they could be reworded later.

Other things need checking. The RuntimeSource and StatusOfServer definitions must really expose Alarm, NotAvailable, Switching and StandBy. The remaining managers not covered here need the same treatment. Any log filtering or configuration keyed on the EventsManager source would need updating if that member goes away. Non-redundant apps skip both guards through IsAppRedundant, so nothing changes for them.

A test should set IsAppRedundant to true and go through each server status. It should assert that the disk writer skips only NotAvailable and writes for StandBy and Switching. It should assert that the database writer skips Switching, NotAvailable and StandBy and inserts in any other status. With IsAppRedundant false, both should always write. A logging test should capture RuntimeLogger output from a forced exception and from a successful write, then confirm the source is Alarm and the severities match what they were before.